The GigaOrx laser's damage area does not match its visible beam. The four corners handed to `PolygonHit` are in an order that probably makes the polygon cross over itself into a bow-tie, so some enemies inside the beam are missed and others are wrongly hit. The hit area should be the full rectangle the beam covers.

Right now the laser polygon is built from four corners in the order start-left (angle +90), start-right (angle −90), end-left, end-right. Walking those points in sequence, the edge from start-right to end-left runs diagonally across the beam, and the edge from end-right back to start-left runs across it the other way. So the outline is not a clean perimeter. A polygon test in `PolygonHit` very likely treats this as a self-intersecting bow-tie, which leaves gaps near the sides of the beam. I still need to check how `PolygonHit` decides containment to confirm this. The fix is to keep the corners the same and only reorder them so they go around the rectangle: start-left, start-right, end-right, end-left.

I'm only swapping the two end corners rather than rebuilding the polygon some other way, because the start corners are already in the right order. The comment above the array has to change too, since it currently documents the wrong order. A test should put a target just inside each side edge near the middle of the beam and check that it gets hit, and put one just outside the width and check that it doesn't.